The generated protobuf serializer reads `RetryableKind` on `GCCompleteToDispatchStageAnsPacket` using member names such as `none` and `immediatelyRetryable`. Those names don't match the current `ZenriLix.RetryableKind` enum, whose members are `RETRYABLE`, `NO_RETRYABLE_LANDEVENT_TIMEOVER`, `NO_RETRYABLE_LANDEVENT_CLEARED`, `NO_RETRYABLE_LAND_DELETED` and `NO_RETRYABLE_LAND_LEVEL_LIMIT`. Because of this, the serializer doesn't line up with the types it serves. Wire values 0 through 4 should decode to those members in that order, and unknown values should still be rejected. Packets answering a dispatch-stage completion need to deserialize correctly.

The reader for `GCCompleteToDispatchStageAnsPacket` takes the raw integer for `RetryableKind` into a temporary. It then switches on it explicitly, turning 0 through 4 into enum members and sending anything else to `source.ThrowEnumException`. The branches name `ZenriLix.RetryableKind.none`, `immediatelyRetryable`, `retryableAfterDelayMs`, `retryableAfterDelayUntilNextResetTimeMs` and `retryableAfterDelayUntilEpochTimeHourMs`. The enum now has `RETRYABLE` and four `NO_RETRYABLE_*` members, so these references are stale. Most likely this code doesn't even compile against the current enum. The same drift appears across the serializer for `NewFriendMark`, `NewGuildMark`, `ClassAttribute`, `ChatServerType` and the `ContentsErrorCode` default (`SUCCESS`), so this is one of a set of renames.

I'm keeping the explicit per-value switch rather than casting the integer straight to the enum. The comment above it relies on this: a newly added kind must fail until a case exists for it, and the wire numbers stay pinned regardless of the enum's own numeric values. So the fix is only to rename the targets. Wire 0 maps to `RETRYABLE`, then 1 through 4 map to the `NO_RETRYABLE_*` members in declaration order. I still need to confirm that this order matches the protocol's definition, because a mismatch would silently swap meanings. The default branch keeps throwing for values outside 0..4.

The write side for `RetryableKind`, plus any default-omission check comparing against the old `none`, probably needs the same renames, and I'll look for it. A test should decode each wire value 0 through 4 and assert the exact member it produces. It should also round-trip each member through write and read, and check that value 5 raises the enum exception.